Two behaviours of the TDS client lack test coverage. A command that exceeds its CommandTimeout should fail with a TdsException whose Number is -2, and the same connection should keep working afterwards. A batch should report rows affected for each command and as a total. When one command in a batch fails, the thrown exception should identify that command through its BatchCommand property. Without tests, regressions here would go unnoticed.

The test class already covers things like transactions, using small helpers such as Offen() to open a connection and Skalar() to run a scalar query. I want two more facts pinned down. First, a client-side timeout should surface as TdsException.Number == -2, the conventional number for a timeout. For that I need a query that runs long on purpose, and a recursive CTE counting up toward a billion with CommandTimeout = 1 should easily pass one second. The harder part is the connection afterwards. If the cancel or attention handling leaves unread data on the stream, the next command breaks. So the test runs SELECT 7 on the same connection and checks that it returns 7.

Second, the batch API. I create a table, then add two commands: a parameterised INSERT of one row, and an INSERT ... SELECT that copies that single row. ExecuteNonQuery should return the total of 2, and each TdsBatchCommand.RecordsAffected should be 1. That shows the counts are split per command and not summed onto the last one.

I then add a third command aimed at a table that does not exist and run the batch again. The exception's BatchCommand must be that exact object, so I check it with Assert.Same rather than by index. This reruns the first two inserts, but I only assert on the exception. Both tests go next to the existing facts, and nothing else in the file needs to change.